The `Session` class in the Noah modules keeps a reference to the server-side session it mirrors, but the field, the constructor parameter and a comment all call it a "job". Nothing else in the class talks about jobs. The class is a session, its doc comment says it mirrors a server session, and the calls on it fetch actions and a creation date. Anyone reading the event handling or the lazy `CreateDate` loading has to work out what "job" means. The naming should describe what the object really is. Behaviour must not change at all.

Today `Session` stores the `ISession` it wraps in a private field `job_`. The constructor takes it as a parameter named `job`, reads `Id` from `job.ID(...)`, and keeps the parent `Sessions`. The field is then used in four places. The lazy `CreateDate` getter calls `job_.CreateDate(...)` when the field is non-null and falls back to `DateTime.MinValue` otherwise. The event handler calls `job_.GetAction(...)` for a single added action, for each id in `actionIds` when actions are rebuilt in order, and again when an arriving item value loads an action the same way as `EVENT_TYPE_ACTION_ADDED`. The type is `ISession` and the constructor's summary already says it "mirrors a server session", so the name "job" is the only thing pointing the reader elsewhere. That mismatch is the whole problem.

I'll rename the field to `serverSession_` and the parameter to `serverSession`. "Session" alone would clash with the class name and blur which side of the mirror is meant, and `session_` has the same problem. The "server" prefix matches the wording already in the doc comment. Renaming the interface or the class itself would spread well beyond this file and isn't needed to fix the confusion. The field is private and the constructor is internal, so the parameter name could only matter to callers using named arguments. That seems unlikely, but a quick search for `job:` among the `Session` constructor's callers is worth doing.

The comment in the `CreateDate` getter has to be rewritten too, or it will keep saying "job". Its meaning stays the same: without a server session the date is `MinValue`, it is still marked as loaded in `m_dicLoadedProperties`, and a server session assigned later is not asked for the date. I'm keeping that semantics intact, including the null check, which exists only in that getter. The `GetAction` calls in the event handler still dereference the field without a check, exactly as before.

This is a pure rename, so no new test is required beyond the build. If any existing test reaches the field by reflection using the string "job_", it would break and needs a look. Otherwise, tests that construct a `Session` and exercise `CreateDate` and the action-added and reorder events should pass unchanged.